The object pool's lookup for an inactive object gives up after an unpredictable number of random tries, sometimes only one, so it returns null when free objects exist. It should make as many tries as there are objects in the pool.

In the lookup loop, the counter `i` is overwritten on every pass with `Random.Range(0, pooledObjects.Count)`. The loop then increments that random value and checks `i < pooledObjects.Count` against it. The counter therefore stops counting attempts. If the random pick is the last index, the next increment ends the loop after a single try. A low pick lets it run longer. How many objects get checked before `return null` is left to chance, and callers get null more often than the pool size would suggest.

I am keeping the random selection, the null return and the `activeInHierarchy` check as they are. The random index goes into its own local, `pick`, so `i` only counts passes and the loop makes exactly `pooledObjects.Count` random tries. I am updating the comment to match. A random pick can still repeat indices and miss a free object, so callers still have to handle null. An empty list skips the loop and returns null, the same as today. A test should seed `Random` and check that a pool with only one inactive object gets `pooledObjects.Count` tries, not fewer.